The UI test helpers cannot get past the program's own message boxes. A modal message stops an automated test, and the test cannot check what the message said. Tests such as the recordings-file ones need these messages closed on their own and their text kept so it can be asserted.

The UI module already starts the program's forms inside tests and can call private handlers such as AF_Load by reflection. When code calls FormMsgBox, though, the program shows its own message form, Forms.AFmsg, with its text in Label1. In a test nobody clicks it, so the run stalls, and there is no record of what it said. The new record tests open a recordings file through RecOpen, and RecFind can report "no records" through that same message box.

I'll add AnswerMessages, which clears a public Told list and starts one WinForms timer ticking every 50 ms. On each tick, if AFmsg is visible, it adds Label1.Text to Told and closes the form. The timer runs on the UI thread, so it can touch the form safely, and it fires even during a modal loop. I could hook inside FormMsgBox instead, but that changes product code just for tests. Calling AnswerMessages again only clears Told and does not start a second timer. Tests should be able to assert that Told holds the expected text and that the run never blocks.